Today the mobile Rocket scene has to be started with a game client prepared by hand. It can't be reached from the lobby: the play button points at a scene named "RocketGame", which doesn't exist. It also can't run over the web client. The player is missing its win text, jackpot text and auto panel, and the jackpots have no scroller.

The scene should start the app itself, or keep the launcher's startup when there is one. The same game should also open as a web variant over HTTP and WebSocket. That way both clients can be tested end to end, and the lobby's play button opens the game.

Right now Build creates the main object with WebRocketGameMain and RocketPlayerFsmHp, then the player with its balance text and buttons, then the jackpots with their space and bars. Jackpot items hang directly under the jackpots object. Nothing creates a Startup, so the scene only works when something else has already set GlobalModelFields.MainGameClient. The Rocket tests do exactly that: they build a GameTcpClient themselves and pump it every frame. The lobby's play item points at "RocketGame", so clicking it can't land in this scene. The player also lacks several views the real UI has: WlRocketPlayerWinText, WlRocketPlayerJpText, and RocketPlayerAutoTopPanelEnabler with its AxAnim. The jackpot list has no MobileJackpotScroller.

I'll move the body into an internal Game(bool webClient) and keep Build as Game(false). A web scene can then call Game(true) and reuse every object instead of copying the tree. Game first adds a Startup and sets its serialized _webClient. Startup then either connects over TCP as before or calls ConnectWeb, which adds a WebGameClient and fills in DebugBaseUrl from ServerHost and ServerPort when it's empty. I'd rather put the choice in a Startup field than write a second scene builder, because Startup already owns settings, auth and client creation.

The comment says the launcher's Startup is kept when one exists. That depends on Startup's own _instance handling, which I still need to check. Coming from the lobby, a second Startup should defer to the first rather than reconnect. UpdateClient now returns early when _client is null, because under the web path no TCP client is ever made. Also, the request builder should send GlobalModelFields.ReferrerId now, probably because the web path needs a referrer. For the scroller, the jackpot items move under a new JackpotList child. The grid layout and container rect are taken from that list, and the parent rect is the jackpots object. Every other reference to Jackpot1 and Jackpot2 should still resolve when found by name.

The tests should stop making their own client. They can hand the server's host, HTTP port and TCP port over as environment variables, and read the token from the TokenService. The bet-and-cashout theory should run on both "Mobile_Rocket" and "Web_Rocket" to check that a bet taken at the multiplier is paid on either client. A lobby test should click GameRocket, land in Mobile_Rocket, see P1BalanceReal reach the deposited 100, and return to Mobile_Lobby through LobbyButton.